Handling of the stapled OCSP response from the server sits inside the hello-extension helpers. Those helpers should deal only with reading and writing extension data. Stapling should live in its own part of the same static class. Runtime behaviour must stay exactly the same.

Today `HelloExtensions` holds the extension writers and parsers and also `ApplyStapledResponse`. That method returns early when the `yntxi` stapling object is null. It throws `Rebex.Net.TlsException` with `szats.sccah` when `stapling.iufjd` is null or its `grwmm` is non-zero. Otherwise it assigns `iufjd` to `byiqj` on the first certificate of the server chain. It is post-handshake certificate work, not extension encoding, so it belongs elsewhere. I'll make the class `partial` and move the method into a separate source file as a matching `internal static partial class HelloExtensions` in namespace `pririvia`.

I'm choosing a partial class over a new class so callers keep using `HelloExtensions.ApplyStapledResponse` and no call sites change. The moved copy needs the `Rebex.Security.Certificates` using for `CertificateChain`. Its null check, status check, exception and index 0 must stay identical. Existing tests should still show three things: a null stapling object is a no-op, a missing or non-zero status throws, and a valid response ends up on `serverCertificateChain[0]`.